The opponent country-name draw call in GameManager wraps `opponentTeamIndex` in redundant parentheses, so it reads differently from the neighbouring strip-offset calls. I want it tidied to match them. This is a readability cleanup only, and what appears on screen must stay exactly the same.

The opponent name label sits in a 163-by-20 group at 670, 168. Inside it, `gui.DrawTexture` draws a 160-pixel-tall country-name strip, shifted up by -20 times `opponentTeamIndex` so that only that team's row shows through the group. The multiplier is written with `opponentTeamIndex` in parentheses. Those parentheses do nothing, because a single identifier needs no grouping, and they make the line look different from the nearby strip-offset expressions, which suggests some reason for them that does not exist.

Dropping the parentheses is enough. Unary minus binds to the literal 20 and the multiplication then applies to the index, so -20 * opponentTeamIndex gives the same value as before for every index. That includes 0, and any index outside the strip is clipped by the group just as it is now. I am not touching the group bounds, the texture size or the image type. No other code depends on this expression. A test would only need to confirm that each opponent index still draws the same country row as today.